The GPIO settings forms pick their editing page by switching on ActiveGpioType, and every case label is a bare number: 1 to 6 for input events and 129 to 133 for output events. Only a trailing comment such as "//SRT_Scene" or "//SPA_SysFail" hints at what each number means, and some cases in the sibling forms have no comment at all. The device core already defines names for these GPIO input and output event types. The switches should use those names so that the mapping can be read and checked against the device definition. Behaviour must not change.

In this form, the method that writes the selected page back into DevManager.GpiOparamList[ActiveGpiOnum] switches on ActiveGpioType with literal integers. Cases 1 through 6 handle the input events: scene, mix, volume, mute, system mute and UART command. Each reads its R/F radio buttons, plus RF/FR where the page has them, into Trigger, and all but system mute also read their other controls into the matching sub-structure. Cases 129 through 133 handle the output events: scene, level display, mute, system mute and system failure. These read the LH/HL radios into OutLevel. The only thing tying a number to its meaning is a trailing comment, and those comments use an SRT_/SPA_ prefix that matches nothing else in the code.

The device core in Ixdenex.bas.Core.SubDevice already has gpioInputType_e and gpioOutputType_e. My plan is to write each case label as a cast of the enum member: GI_SCENE, GI_MIX, GI_VOLUME, GI_MUTE, GI_SYSMUTE and GI_UARTCMD for the inputs, and GO_SCENE, GO_METLIMIT, GO_MUTE, GO_SYSMUTE and GO_SYSFAILURE for the outputs. The enums are nested in SubDevice, so I'll add a `using static Ixdenex.bas.Core.SubDevice` directive. That lets the labels read gpioInputType_e.GI_SCENE and so on without the outer qualifier.

Another option is to change ActiveGpioType itself to an enum type. That would spread into every caller and into ControlType on the stored parameters, which is compared against plain ints elsewhere. Because inputs and outputs live in two different enums, a single typed property doesn't fit well either. Casting each label to int keeps the switch on an int and is a purely local edit. A C# case label needs a constant expression, and an enum member cast to int is one, so this compiles.

The important edge case is whether the enum values really are 1–6 and 129–133 in this order. This is most likely for the outputs, where GO_METLIMIT has to be 130. The old comment there says "DisLevel", so the name doesn't obviously match. I still need to check both enum definitions before relying on them. If any member differs, the switch would quietly send a type to the wrong page, and no compiler error would catch it. Duplicate values across the two enums would be a compile error, so at least a collision would surface. I'll keep the old trailing comments, because they still help people searching for the SRT/SPA names.

The sibling setting forms have the same switches: the other save routine and the two tab-selection routines that set myTabSet.SelectedIndex. They get the same treatment and the same using directive, so all the forms stay consistent. In those routines, the ControlType comparisons inside the cases, such as `!= 1` and `!= 129`, stay as literals for now. That is an obvious follow-up, but I'm keeping this change to the labels.

A test should show that nothing changed in behaviour. For each of the eleven type values, set ActiveGpioType, check a given radio and combo state, save, and assert the same Trigger, OutLevel, Scene, channel and limit values as before. It should also assert that the casted enum values equal 1–6 and 129–133, so that any later renumbering of the enums gets caught.